Exporting a booking to this flat-file format fails when one of its booking rules has no VAT attached. The purchase ("I") and sales ("V") rule lines read the VAT card and VAT price straight from the rule's Btw, so a rule without Btw makes the export throw instead of producing a file. Rules without VAT are normal, for example for VAT-exempt items. Such a rule should be exported like any other, with an empty VAT card and a VAT amount of 0. Rules that carry VAT must come out exactly as they do now.

When booking is enabled, the current code turns on a set of validations up front: customer card, the booking rule amount and book number. The comment next to them says the rule lines write bookingrule.Amount, Btw.Price and CustomerCard unguarded, and that is why the validations must run first. Each purchase and sales rule line is a long comma-joined string. In the middle of it sits the VAT card, quoted, followed by bookingrule.Btw.Price.Value with the decimal comma replaced by a dot. Both accesses dereference Btw directly, and the price also uses .Value, so a null Btw or a null Btw.Price throws. In practice the Btw.Price requirement rules out any rule without VAT.

The other exporters are already moving this way. The Exact Online builders now skip the VAT flip and the VAT element when Btw is null. This export should not be the one place where a rule without VAT still breaks. The cleanest fix is local to the two line builders. I read the card with bookingrule.Btw?.Card, which yields null, and string concatenation turns that into an empty string, so the field becomes "". I read the price as (bookingrule.Btw?.Price ?? 0), which covers both a missing Btw and a Btw whose Price is null, and then apply the same ToString and comma replacement as before. Another option is to skip rules without Btw, or to require Btw through a validation. Skipping would drop net amounts from the file, and a validation would reject bookings that are legitimate, so I write zero VAT instead.

The ToString formatting of the price has to stay identical for rules that do have a price. A nullable decimal's ToString gives the same text as the underlying value, and the comma-to-dot replacement still runs, so existing output does not change. A Btw that exists but has a null Price now writes 0 where it used to throw. That seems consistent with "no VAT", but it quietly covers up incomplete data, which I should keep in mind. PriceExclusive.Value and Amount.Value are still dereferenced directly. Amount is covered by the enabled validation, but I'm not sure PriceExclusive is; that still needs a look. I also update the comment above the validations so it no longer lists Btw.Price as an unguarded field, and so it says that a rule without VAT is written with 0 VAT.

The purchase and sales blocks are near copies of each other, so I change both the same way. I won't merge them into one builder in this change.

Tests should cover an "I" line and a "V" line for a rule with Btw set to null. Each should produce an empty quoted card followed by 0 in the VAT field, with every other field unchanged. They should also cover a Btw with a null Price. A rule with a decimal VAT price, such as 21,5, must still produce "21.5" and the same card as before, so the existing output stays pinned.